The sheet tests build their return by hand. They make a DataManager with a hand-written MainMenu table of four forms, then push it into FormMain through a private method called by reflection. None of this matches what a real user gets from a new return, so the tests cannot show that a user's choices last. What's wanted is tests that start from a genuine new return and check one thing. Choices made on the basic-info form (no notification, interim return, simplified taxation) must survive a save and a reopen, and the reopened form menu must still reflect them.

Right now the Open helper in SheetsTests fakes a return. It makes a DataManager, adds an empty H060001 table, and adds a MainMenu table with FormID, Group, Caption, Order and Visible columns, filled with K01000, M01000, S01000 and S02000. It writes the requested field values into that DataManager, then reaches into FormMain's non-public SetReturn through reflection. That ties the tests to a private method and to a menu layout I typed in myself, which may drift from the real template. It also means nothing goes through the code path a user triggers, so save and reopen can't be tested honestly.

I'll change Open to show the form, call form.NewReturn(), and then write the field pairs through form.D. Writing after NewReturn matters, because NewReturn probably replaces D and anything written before it would be lost. With this, System.Data is no longer used, so that using goes. The summary comment should now describe a new return built from the template and its menu. I'm assuming NewReturn, SaveReturn, OpenReturn and D are reachable from the test assembly; that still needs a check. Existing tests that relied on the hand-built menu captions, such as "計算表 M01000", should be looked over against what the real template produces.

The new test is the main point. It points ConfigManager's DataFolder at a fresh random temp directory, so saving doesn't touch a real folder or collide with other runs. On K01000 it clicks laRadioButton12 (no notification), laRadioButton2 (interim) and laRadioButton6 (simplified), then calls SaveReturn and OpenReturn on D.FileName.

After reopening, the test pins several things down. No MDI children should be left open. X_SHINKOKUKBNkubunCD should equal ShinkokuKubunNo(Tyuukan). The M01000_SINKOKU menu group should be empty, which presumably follows from the chosen taxation method, so the test checks that menu visibility is rebuilt from saved data and not left over. Reopening K01000 should show both radio buttons still checked.

Some edge cases remain. The temp folder is never cleaned up; that's acceptable for now but worth noting. DataFolder is a singleton setting, so it leaks into later tests, which may matter if other tests read it. The test uses MenuOpen, MenuItems and Find, which probably already exist further down the file.